On the VALNOTRA310ATEX editor, user edits never raise the unsaved-changes warning. Typing in the tag, description, long tag or message boxes, or changing the tag date or final assembly number, leaves Warning hidden, so someone can leave the form and lose edits without notice. In the channel grid, clicking a column header does not rebuild the table back to ascending input order, and the row headers show no row numbers. These handlers should react to their controls again, with values filled in during loading still not counting as edits. The sibling VALNOTRA forms need the same fix.

The form already has the right handler bodies. TextboxTag_TextChanged, TextboxDescription_TextChanged, TextBoxLongTag_TextChanged, TextBoxMessage_TextChanged, the three TagDate ValueChanged handlers and FinalAssyNumber_ValueChanged each set Warning.Visible to True when loading is False. DataGridChannel_ColumnHeaderMouseClick calls Draw_X_Y_Grid_1, and DataGridChannel_RowPostPaint draws a 1-based row number in the row header with a brush in RowHeadersDefaultCellStyle.ForeColor. None of these Subs has a Handles clause, though. Nothing in these declarations ties them to their controls, so they probably never run. That matches the symptoms: no warning, no re-sort on header click, and empty row headers.

The fix is to add Handles TextboxTag.TextChanged and the matching clause to each of these Subs, and to add Handles DataGridChannel.ColumnHeaderMouseClick and Handles DataGridChannel.RowPostPaint to the two grid handlers. I could instead add AddHandler calls in the constructor or in Load. But the Subs already follow the Control_Event naming, and a Handles clause keeps the wiring next to the method it drives. The other VALNOTRA forms (315, 320ATEX, 1615, 210) have the same missing clauses, so I will fix them the same way and keep the pattern consistent. Handles only compiles if these controls are declared WithEvents in the designer partial class. That is the usual case for designer fields, but I will check it for each control, including TagDatemonth and TagDateyear, whose casing differs from TagDateDay.

The real risk is double wiring. If the designer file or some setup code already attaches any of these handlers with AddHandler, adding Handles makes them fire twice. For the warning handlers that does no harm. For RowPostPaint it draws the number twice. For ColumnHeaderMouseClick it calls Draw_X_Y_Grid_1 twice per click. So before I rely on the clauses I need to search the whole project for AddHandler on these events. In the block between TextboxTag_TextChanged and TextboxDescription_TextChanged there is one more handler whose signature I am not touching. In VALNOTRA315, cboPollingAddress_ValueChanged also stays as it is. Whether those are wired elsewhere still needs a look, and it is not part of this change.

Once the handlers actually fire, the loading flag starts to matter. The ValueChanged and TextChanged events also fire when config_to_editor fills the controls in code. Warning only stays hidden if loading is True for the whole fill and is reset afterwards. I will check that every fill path sets and resets it around the assignments, including any path that refills the date or assembly fields. Some sibling forms read stuff.loading rather than a local loading, so the same check applies to that flag. Draw_X_Y_Grid_1 rebuilds the table and sorts it again by input ascending. A header click therefore discards whatever order the grid was in, which is the intended behaviour.

Apart from the Handles clauses, no handler body changes. The XML summaries already describe this behaviour, so they stay accurate once the wiring exists. The designer files only need to be checked for WithEvents and for AddHandler calls on these events. They should not need edits unless one of those checks fails.

A test, probably a manual UI check, should pin down the following. Opening the form and loading a configuration leaves Warning hidden. Then a single edit to each of the affected fields shows Warning. Clicking any channel grid column header restores ascending input order, and the rebuild runs once per click. Row headers show 1 through n, drawn only once. I should repeat the same checks on the sibling forms.